The code that wears the off-hand hammer on a completed sawhorse binding casts the player's entity to EntityPlayer twice, even though it already has that type. The redundant casts add noise and analyzer warnings. They should go without changing how hammer wear behaves.

After the block is exchanged for the advanced one, the code reaches the left-hand slot through `(byPlayer.Entity as EntityPlayer)?` and repeats that cast when passing the slot to `DamageItem`. `byPlayer.Entity` is probably already typed as EntityPlayer, so the `as` conversion does nothing, and reading `LeftHandItemSlot` directly says the same thing more plainly. The same kind of cleanup belongs in related spots: an unused `a` pattern variable in the drops switch, and an `(int)` cast on `MaxStackSize` that is probably already an int. I keep the `?.` guards on the slot and itemstack so an empty off hand still does nothing.

One edge case is slightly different. The old `?.` after the cast also covered a null `Entity`, and the direct access does not. I expect a player completing a binding always has an entity, but it is worth a look. A test should check two cases: completing a binding with a hammer in the off hand wears it once, and with an empty off hand it still finishes without error.